The clinic-user login test forces a stale eligibility flag into the stored configuration and then expects the eligibility menu item to appear. This ties it to how that flag is refreshed from the server. The test should check only login and menu navigation, without depending on that flag.

Right now, after `a.Entrar`, the test copies `BaseApp.configuracoes` and sets `ConfigApp.ExibeElegibilidadeAppDentista` to false. It writes the copy back, calls `Abrir`, and asserts with `Ve(a.app, true, "ELEGIBILIDADE")` that the item is shown anyway. That checks that the server's value beats the stored one, which is not what this test is about. It also edits static state that may leak into other tests. I considered keeping the override and only changing the expected visibility. That would still leave the test depending on eligibility behaviour, so I drop both the configuration change and the eligibility assertion together.

The other checks stay as they are. The main page is a `PagMaster` whose detail is `PagInicial`. The logged user is "clinica.centro". "UTILITÁRIOS" stays hidden. After `Menu()` there are no elements, and a menu page then replaces the detail. Because the stored configuration is no longer changed, the test runs on whatever configuration the earlier steps leave behind. Whether the server-over-stored precedence of the eligibility flag is covered elsewhere still needs a look. If it is not, it probably deserves its own focused test.